The PL/SQL macro helpers no longer line up with the shared item-type and link vocabulary. SQL statement items are now typed as plain PL/SQL. System functions and system types share one system-object type. The descendant link value is spelled "Descendant". The query helper is called with its full argument list elsewhere. Because of this, the PL/SQL filtering, the allowed-type and restricted-type lists, and the descendant lookup point at names that don't match. Statements and system objects risk being dropped or kept wrongly. These helpers should use the current vocabulary so PL/SQL impact results stay correct.

This helper class does several related jobs. It splits statement items out of the impacted list so the four statement options (ShowSQLStmtSelect, Delete, Insert, Update) can prune them by display icon. It hides system functions that sit under the PL root. It builds the allowed-type list from the parameter flags and the fixed restricted-type list. It fetches the first level-1 system object, and it tags the IS_P_COMPONENT_OF parts as descendants. All of this keys off VEItemType and LinkInfo members: PL_SQL_SQLStatement, PL_SQL_SystemFunction, PL_SQL_SystemType and LinkInfo.Descendent. Those names no longer match the shared vocabulary the rest of the macros are moving to.

The root cause is that the item model has been consolidated. Statements are typed as PL_SQL, and functions and types come through as a single PL_SQL_SystemObject. The link value is LinkInfo.Descendant. The T-SQL helpers follow the same pattern with TS_SQL, and the PowerBuilder macros get their own renames. So the cleanest fix is a straight substitution at every use site in this file. I don't want to add a compatibility alias, because that would keep two spellings alive for the same concept. The icon-based narrowing in FilterResultByParameters stays as it is. It was already the mechanism that distinguishes select, delete, insert and update within one statement type, so switching the type it splits on to PL_SQL keeps that design intact.

For the first-system-object lookup, I pass false and Array.Empty<SqlParameter>() explicitly to ExecuteQuery, matching the other macros. That makes the call resolve to the same overload everywhere and states that no parameters are bound. The query is still built with string.Format and PrepareSQLQuery as before, and FirstOrDefault still returns null when the analysis has no system object. I need to confirm that the file has the usings for Array and SqlParameter.

The merge of function and type into PL_SQL_SystemObject has consequences I need to look at carefully. Either ShowFunctions/ShowSystemFunctions or ShowSystemTypes now adds the same type to the allowed list. With both on, the type goes in twice. That is probably harmless if the list is only used for membership checks, but I should check how callers consume it, for example in an IN clause. More importantly, the removal under the PL root now matches every system object, not only functions. Turning system functions off could therefore also drop system types under the PL root, even when ShowSystemTypes is on. I should check whether display icons can separate the two there, the same way statements are separated, before I consider this complete.

Similarly, PL_SQL is now the type the statement split uses. If anything other than statements carries that type, it is pulled into the selects bucket. It is removed only if its icon matches one of the statement icons, and whatever survives is merged back. I should verify that nothing is duplicated or lost in that round trip.

Tests should pin down several things. The restricted-type list should contain PL_SQL_SystemObject and PL_SQL. The allowed list should include PL_SQL when any single statement flag is set, and PL_SQL_SystemObject when either the function or the system-type flags are set. The statement filter should drop PL_SQL items with the select icon when ShowSQLStmtSelect is false and keep the others. System objects under the PL root should be removed while those elsewhere remain. Every part returned by the descendant lookup should carry LinkInfo.Descendant. The first-system-object query should return null for an analysis without one.